Event names for the Messenger are spread over a few catch-all holders: EventStrings, Constants, LoginEvent and REQUEST_EVENT. The same popup or request event can be reached through more than one of them depending on the file. The WELDENIA register screen still uses the old holders for the signup-mode listener, the game loader toggle and the OK popup. It should use the same grouped, purpose-named event holders as the login, lost-password, room-list and activity screens. That way one event has one name everywhere, and the old holders can be retired without breaking this screen.

WELDENIARegister subscribes in Awake to LoginEvent.SIGNUP_WITH_WELDENIA_MODE to run LoginSignupZone. OnEnable broadcasts EventStrings.OPEN_GAME_LOADER with false. Every error or status message goes out as EventStrings.OPEN_SPOPUP_OK with a string. That covers the server errorMessage, the password-recovery success and failure texts, and the Thai "fill in all fields" check when emailInput or passInput is empty. The rest of the project is moving to categorised holders. Popups that are toggled go to PopupEvent. The singleton OK popup goes to SingletonPopupEvent. Page-level modes go to Page. Requests go to UserEvents. If this file keeps the old names, it either stops compiling once the old holders are removed, or it talks on a key that listeners no longer use.

The fix is a straight rename with no change in behaviour. SIGNUP_WITH_WELDENIA_MODE moves to Page, OPEN_GAME_LOADER to PopupEvent, and OPEN_SPOPUP_OK to SingletonPopupEvent. These match exactly what WELDENIALostPassword and WELDENIALogin now use. The generic argument types stay as they are: bool for the loader, string for the popup, and none for the listener. I could keep thin aliases in EventStrings and leave the file alone, but that keeps two names for one event. The Messenger matches listeners by key and by signature, so a mismatch would fail quietly or throw at runtime. I also need to check that the RemoveListener in OnDestroy uses Page.SIGNUP_WITH_WELDENIA_MODE too. If it still names LoginEvent, the add and the remove would no longer pair up.

To test this, I would trigger signup mode and confirm that LoginSignupZone runs. I would enable the screen and check that the loader closes. I would submit empty fields and server errors and check that the OK popup shows the same texts as before.